The web portal's sources are moving from the nested 003_time/src directory to a top-level time.track.portal directory. The test harness and the database script lookup still use the old, two-level-deep layout. They need to work against the new location so the portal tests keep running.

Today the Portal fixture copies 003_time/src into the web root, removes AppDatabase.txt and copies TestLogin.aspx in before running start.sh. NewLogic builds a Logic whose server path is Root/003_time/src. On the logic side, the database scripts are found by going two levels up from serverPath into DataLayer/Database. Once the portal lives in time.track.portal, one level directly under the root, both the copy source and the Logic path point at a directory that no longer exists. The two-level climb would also overshoot the root.

I'll point the copy command and NewLogic at time.track.portal. I'll also change the script lookup to climb one level instead of two. The relative climb is what actually depends on the layout, so it has to follow the move. Keeping the old nested folder would avoid this but defeats the restructure. Other references to 003_time, such as start.sh, project files and CI, probably need a look too. A test should pin down that NewLogic can load parameters and that the script for a valid type is found rather than logged as "Script not found".